The dictionary script object needs to compile again now that `ScriptNumber` values are no longer accepted wherever an `int` is expected. Getting a key by index, inserting at an index and removing at an index should keep behaving as before. "Add value" must also store its key as a string, like every other key, so that listing the keys afterwards does not break.

The key-by-index getter, `Insert` and `RemoveAt` hand a `ScriptNumber` straight to the key array or to `_dictionary` as a position. That only worked while `ScriptNumber` converted to `int` implicitly. The same problem shows up in the DataTable wrapper's `Rows[rowNum]` lookups. I'll write `(int)index` at each of those spots. Making the conversion explicit puts the truncation of a fractional script number at the call site instead of hiding it. Bringing back an implicit operator would undo whatever made it explicit. Whether the cast rounds or truncates, and how it treats out-of-range values, depends on `ScriptNumber`'s explicit operator, which I still need to check.

`Add(ScriptString)` has a separate bug. It uses `((string)value).GetHashCode()` as the key, so the key is an int. `Insert` keys by `(string)key`, and the key getter copies `_dictionary.Keys` into a `string[]`. Once "Add value" has run, that copy probably fails. Turning the hash into a string with `ToString()` keeps every key a string. Hash codes can collide, and colliding keys would still clash in `Add`; this fix leaves that alone. A test should add a value, then read its key by index and get a string back. It should also insert and remove at a given numeric index.